The local variable that holds the readable export file name (document type plus invoice number, keeping the original extension) is called fileNameAsup. The name is unclear and does not say what the value is. It should be renamed to describe its purpose so the UBL export code is easier to follow, with no change in behaviour.

In this method the code takes the document type description for the requested language. It strips every character that is not a letter or digit and appends factuur.Nummer and the extension of fileName. It then makes sure destinationFolderPath exists and returns both values as a tuple. The second value lives in a variable named fileNameAsup, which is hard to understand. A near-identical GetUserFriendlyFileName elsewhere in the namespace, and its caller CreateXml, use the same name. So I rename it to userFriendlyFileName, which matches the method's own name.

This is a rename only. The regex, the concatenation, the folder creation and the tuple order all stay the same. Only the local names change. Callers that deconstruct the tuple with that name should be renamed too so the code stays consistent. I still need to look through the other files for anything that names the tuple elements. No new test is needed. The existing tests should still show that the same path and file name come back.